The test suite has two helpers that step the engine frame by frame until a condition holds: one on Play and one on Program. They behave almost the same but give up at different frame limits, so a wait in one test fixture means something different from the same wait in another. I want one shared "step until" helper that every fixture uses, with a single frame limit, so waits are consistent and easy to reason about. Level piece, chapter and game flow tests should all use it.

Right now Play.StepUntil is public and steps up to 1000 frames while its condition is false. Program has its own private StepUntil with the comment "at most ten seconds of them", and it stops after 500 frames. The level piece tests, the chapter tests and the game flow tests all call Play.StepUntil. So the suite has two copies of the same loop with limits that disagree, and only one of them can be reached from outside its class. I'll keep the Program version as the one shared helper, because its bound is documented. I'll make it public and delete the copy in Play, instead of keeping Play's and dropping Program's. Once Play no longer uses Func, its using System is probably unneeded. I'll remove it, but first check that nothing else in that file uses the System namespace.

Each call site just swaps Play.StepUntil for Program.StepUntil: hero.finished, up.reachedMax and up.reachedMin, the animator "trigger" float turning positive, rock == null and player == null in LevelPieceTests, plus the matching calls in ChapterTests and GameFlowTests. Play.Level and the button-click helper stay in Play.

The real edge case is the lower cap. Any wait that used to need between 500 and 1000 frames will now stop early. StepUntil does not assert anything itself, so a timeout shows up only when the next assertion fails. That is actually fine, because the assertions after each wait already check the expected state: the camera rect, the platform's y range, the trigger equal to 1, and the camera following the player. I'll run the three fixtures to make sure every condition is met within 500 frames. The moving-platform round trip and the player death sequence are the waits most likely to get near that limit.